In the auto-aim code, the local holding the result of Quaternion.Dot between the current rotation and the look rotation toward a target is called `dotIndex`. It is not an index. It is a dot-product value compared against 0.85 and against `currentDot`. The misleading name makes the targeting logic harder to read and maintain. Please give it an accurate name in both places it appears, with no change in behaviour.

Two blocks in this script compute `Quaternion.Dot(transform.rotation, lookRotation)` into a float named `dotIndex`. The first is inside the loop over `targets`, where the value is made non-negative, checked against 0.85 and `currentDot`, and, once the distance is within `autoAimRadius`, stored into `currentDot` along with `target`. The second runs for the chosen `target`, again flips the sign if negative, and lerps the rotation when the value is at least 0.85 and `BuildMenuManager` is not placing an object. "Index" suggests an array position, which clashes with the real array index `i` right beside it. Renaming to `dot` matches the `currentDot` field it is compared with and says what the number is.

This is a pure rename. Both variables are method-locals declared in separate scopes, so renaming each one and all its uses (declaration, sign flip, threshold checks, and the assignment into `currentDot`) is the whole job, and no other file needs touching. I need to make sure no existing local or field called `dot` shadows or collides in those scopes, or the compiler will complain or, worse, bind silently to the wrong thing. I'm leaving the thresholds, the 0.85 float-versus-double literal, and the odd indentation alone to keep the change reviewable. There is no behaviour to test. A compile plus a quick play check that auto-aim still locks onto the best-aligned target within range is enough.